The FieldLineDisplay component no longer lines up with the current Grasshopper2 API. The slice box input uses a display value that no longer fits, and the field-line output uses an access mode that is no longer the right one. The file also lacks the Fields namespace imports that the field types need. Bring it up to date so the Fields components build and behave consistently again.

FieldLineDisplay does three things that need attention. It builds its Field input default from SimplexVectorField without importing the Grasshopper2 Fields namespaces. It hides the Slice box preview with ObjectDisplay.Never. It declares the Field Lines curve output with Access.List. The sibling components are being moved to the same API in the same pass. FieldLevelSetSoup switches its box to ObjectDisplay.Hidden, FieldScalarDisplay switches from List to Twig, and the grid outputs switch to Twig. So the fix here is to match them: add explicit usings for Grasshopper2.Types.Fields and its Standard sub-namespace, use Hidden for the Slice box, and use Twig for the curve output.

The Reason enum output keeps its default access, and Process does not change. I should still check that Process writes the field lines in a way that works with a Twig output. The slice box should stay out of the viewport preview; Hidden is probably the name the API now uses for that. A reasonable check is that the project compiles, and that a default instance shows no slice box preview while still emitting its curves as one twig per solution.